The player controller that manages skill activation keeps its current skill handler in a private field whose name is misspelled ("Hadler" instead of "Handler"). The typo is repeated at every place the field is used, so it spreads through searches, code review and autocomplete, and makes the class look careless next to code being tidied elsewhere. The field should be spelled correctly throughout the class. Skill selection, toggling a skill off by choosing it again, and cleanup on disable or dispose must keep behaving exactly as they do now.

AppPlayerController holds one skill handler at a time in the private field _skillPlayerHadler, typed as SkillPlayerHandlerBase. When a skill is chosen, the controller returns early if it is not active and enabled. Otherwise it works out whether the chosen skill is the one already active by comparing the handler's skillType, disposes and clears any existing handler, and if the skill was already active it stops there, which turns the skill off. If not, it switches on skillType.id, builds the matching handler (DamageOneUnit, DamageArea, RepaintOneUnit, and so on through SabotageAllTowers), stores it in the field and calls Start. OnDisable and the dispose path each dispose and null the handler too.

Nothing here is broken at runtime. The only problem is the name: "Hadler" is a typo, and since the field is read or written in the disable path, the selection method, every branch of the switch, and the dispose path, the wrong spelling appears many times. Anyone searching for "Handler" misses these uses, and the name clashes with the correctly spelled type it holds. The same cleanup is going on in nearby code, where unclear local names such as kvp and emptyElement are becoming cellResult and elementView, so this belongs with those readability fixes.

I'm renaming the field to _skillPlayerHandler and changing every use inside the class. I thought about pulling the repeated "assign then Start" pairs in the switch into one call after it, or making a small helper for the dispose-and-null step that shows up in three places. The code clearly suggests both. But either would change the structure rather than the name. Folding Start out of the switch also needs care, because an unknown id leaves the field null, so a single Start call after the switch would need a null check. Keeping this to a pure rename makes it trivial to review and leaves any restructuring as a separate decision.

Because the field is private, its uses should all be in this class. Still, I'll check whether the class is partial or has other parts that reach the field, and whether anything uses reflection or serialized names that depend on it. The field is private and not marked for serialization here, so Unity probably stores no value under the old name, but that is worth a quick look. Nothing outside the class should have to change for this rename.

The edge cases stay as they are. Choosing the same skill twice still disposes the handler and clears the field before the early return, so the toggle-off path is unchanged. An unrecognized skillType.id still falls through the switch and leaves the field null. OnDisable and the isDisposed guard in the dispose path still null the field, so a later dispose does not run twice on the same handler. Mixing old and new names partway through would break the build, so the compiler catches any use I miss.

There is no new behavior to test, but a test should confirm the class's behavior holds after the rename. Selecting a skill should create and start the right handler type. Selecting the same skill again should dispose it and leave no active handler. Selecting a different skill should dispose the old handler before starting the new one. Disabling or disposing the controller should dispose any active handler exactly once.